When a v21 viewpoint's components are written, every one of them lands in the selection. Components meant to be shown as visible are lost, and visibility exceptions in a file are never read back. Visible components should round-trip as visibility exceptions, with the rest staying selected.

The visualization-info wrapper's Components setter copies each wrapper into Components.Selection and nothing else. Its getter reads only Selection. That is why the Selected doc on this component wrapper says the viewpoint file lists every component as selected. I am changing that wrapper so that components whose wrapper is marked visible go under Visibility with DefaultVisibility false. The others stay in Selection, with DefaultVisibility true when none is visible. The getter appends the Exceptions, marked visible, only when DefaultVisibility is false. Once that is in, the Selected comment here is wrong, so I reword it. The class comment also claims m_Component must be assigned before use, but the field is initialised with new Component(). I make it say the component is created with the wrapper or assigned by the factory.

Empty groups should become null rather than empty lists, so no empty elements are written. Tests should cover:
- a mixed round trip;
- an all-selected write producing DefaultVisibility true and no exceptions;
- exceptions under a true default not being returned as components.